On the order entry form, the market picture and the buy/sell grab grids do not track the security entered in the boxes the way they should. The scrip is registered under its short name instead of its exchange token. Both grab views also get a plain subscription and are not told which side of the book they serve. All three views should follow the current scrip by token, and the buy and sell grids should each show market depth for their own side.

Right now, once the scrip lookup comes back, the form calls AddScrip on _marketPictureView, _grabBuy and _grabSell with identical arguments. The exchange is always "BSE", and the second argument, the key the view probably uses to identify and match the scrip, is the SHORTNAME field. The TOKEN is passed separately. Short names are probably not unique and are probably not what incoming broadcast data carries, so keying on them can leave the grids out of step with the security in the boxes. The fix is to pass TOKEN in that key slot for all three views. SHORTNAME and COMPANYNAME stay as display fields, and the exchange stays hard-coded to "BSE".

The grab views also need more than a generic subscription. Each one shows one side of the depth and has to know which side. So I switch _grabBuy and _grabSell to an AddScripMarketDepth call that takes a side flag: true for buy, false for sell. The market picture stays on AddScrip. That method lives on the view class, so it has to be added or checked there, and it must handle re-subscribing when the scrip changes so the old token's depth is replaced. Testing should confirm that all three views register the token rather than the short name, and that the buy grid shows only bid depth and the sell grid only ask depth. It should also confirm that picking a second scrip moves all three views over to it.